Several methods in this Android activity use local variable and parameter names that are misleading or meaningless: scrollView1, v, lst, lvl, lastchild, parentview, absentchild, absentview, currntView, SecondInteractionDetailPosition, currentview1height. Some hold the opposite of what they claim. getpixel even names its dp input "pixel" and its density "scaledDensity". A few locals are assigned and never read. This makes the alternatives paging, the font-size handler and the interaction expand/collapse logic hard to follow and easy to break. Rename things so each name says what it holds, and drop the dead locals, with no change in behavior.

In OnScrollChanged, on downward scroll while IsCheckLayout is set, the code gets the last row of the fragment's _list, finds its alternativeInfoCountTextView, and reads its on-screen Y into an int array named lvl. When y reaches lvl[1] it pages the next slice of brands into the list through ScrollingViews. The names hide that flow. "v" is the last row, "lastchild" is that row's count label, and "lst" is the alternatives list. There is also a "lastChildView" that reads _txtviewCountListOfAlternatives and a "btnalt" that reads _btnalternative. Neither is used. I'll rename these to lastRow, lastRowCountLabel, alternativesList and location, and delete the two unused locals. The comment next to the location check refers to lvl[1], so I'll update it to match.

The scrollView1 parameter becomes scrollView. Renaming a parameter of what is probably an interface callback is fine in C#, because binding is by position, not name. ScrollingViews takes a LinearLayout called viewoftotallayoutposition, but it is simply the layout the new rows are added to, so I'll call it alternativesLayout. Callers pass the argument positionally, so nothing else needs to change. I should still search the project for any named-argument calls before assuming that.

In the font-size handler, the loop finds a header TextView by id i and then resizes the child right after it. "parentview" is the header, "absentchild" is the header's index, and "absentview" is the content view. Those become headerView, headerIndex and contentView. The existing comment already says a header and its content are resized together, so the new names just agree with it.

The interaction toggle has a local "firstHeaderView" that is really an index, and a "currntView" that is the detail view whose visibility flips. Those become headerIndex and detailView, with detailIndex for SecondInteractionDetailPosition. The local currentview1height is assigned from currentHeader.MeasuredHeight and never read, so it goes. The currentHeader.Measure(0, 0) call stays in place; I'm not removing behavior, only a dead variable. In ScrollingPositionOfScrollView, a separate currentview1height holds the child's height and feeds requiredScroll, so I rename it to detailHeight there. Each method has its own scope, so reusing headerIndex in two methods is fine.

getpixel's doc comment says it converts dp to px. Its parameter is named pixel and it reads DisplayMetrics.Density into a variable called scaledDensity, which suggests the font-scaled value even though Density is what's actually read. I'll rename them to dp and density. I won't rename the method itself: it is public, other call sites probably exist, and that would widen the change. The rounding expression, value times density plus 0.5f cast to int, stays exactly the same.

This is behavior-neutral, so any test should confirm nothing moved. getpixel(10) at density 2.0 should still return 20. Paging should still add the next range of brands once the scroll offset reaches or passes the label's screen Y. Tapping an interaction header should still toggle its detail view and adjust the scroll. The null-dereference risks are unchanged: lastRow may be null, and the as-casts may yield null. I'm not addressing those here.